The keyframe loader and the animation code refer to the XnaKeyframe.TargetProperty members under different spellings, so the project doesn't build. Settle on one consistent naming for the target properties: position, rotation, size and alpha. Reading keyframe XML should keep mapping each "property" attribute to the same target as before.

The resource reader takes the "property" attribute of each keyframe child element and compares it with "position", "rotation", "size" and "alpha". On a match it sets keyframe.Property to an upper-case TargetProperty member: POSITION, ROTATION, SIZE or ALPHA. The animation initializer checks for TRANSLATION, which isn't one of those names. The names in the enum and its callers have probably drifted apart. I'm renaming the members to Pascal case (Position, Rotation, Size, Alpha) so they match .NET convention and the new UI code, which already uses Position, Size, Rotation and Opacity.

The animation check that used TRANSLATION moves to Position, because "position" is what the loader writes for a translation keyframe. The XML attribute strings stay as they are, so existing resource files still load. An attribute value that matches none of the four still leaves Property at whatever it was. I need to search the project for any other uses of the old upper-case names. A test should load one keyframe per attribute value and check the resulting TargetProperty.